The package adapter calls into the entry class through members whose names are unclear, so it is hard to tell how package entries are read, named or opened. I want entries read from a ZIP package stream one header at a time, each with a file path, and openable as stored or deflate-compressed data.

Right now the adapter forwards to PackageEntry methods with unclear names. ToEntry passes the raw object straight through, GetEntryName returns the entry's name, and OpenFromStream opens the entry against a Stream. I am writing a readable PackageEntry with CreateNode, GetFilePath and Open, and pointing the adapter at those. ToEntry now has to cast its argument to Stream. I could use ZipArchive instead, but that reads the central directory up front and would change how callers walk the package. The adapter's shape suggests sequential reads, one entry per call, from the current position of a shared stream.

CreateNode returns null when fewer than 30 bytes remain or when the signature is not a local file header. That covers both the central directory and the end of the stream. The callers probably loop until they get null, which I still need to confirm. It reads the name as UTF-8, skips the extra field, and leaves the position just after the compressed data. Open seeks back to the data offset, so it works on the same stream. It returns stored data as-is, wraps deflated data in a DeflateStream, and throws InvalidDataException for any other method. Tests should check names and contents for stored and deflated entries, null at the end, and the exception for an unknown method.